When a parameter stays online-disabled, its status observer switches between disabled and enabled with each update, so what it reports depends on how many updates have arrived. It should report online-disabled for as long as the device flags the parameter that way.

Right now, when eParamFlags_OnlineDisabled is set in iFlags, the branch checks _enStatusType. If it is not already SDK_DD_STATUS_ONLINE_DISABLED, the branch sets it to that. Otherwise it sets it to SDK_DD_STATUS_ONLINE_ENABLED. The comment describes this switching, but the switching is wrong. The flag describes the parameter's current state, not a toggle event. So a second value change that arrives while the parameter is still disabled wrongly reports enabled. The fix is to assign SDK_DD_STATUS_ONLINE_DISABLED without any condition. Re-enabling should come from updates that no longer carry the flag and fall into the later branches, probably the valid/invalid-data branch. I should confirm that this path really yields the enabled state.

To test this, the fake driver needs a configurable ParamFlags. It should be passed both in the observer callback and in TriggerObserve, replacing the hard-coded 0. The test then attaches a status observer to an online-disabled item and changes its value. It asserts that the second reported status is still ONLINE_DISABLED.